Several shop tests depend on what the general shop line-up happens to contain. The purchase test only works if that line-up holds the potion with content id 10002. The line-up display test expects that no screen text reads "0", a rule about equipment icons that has nothing to do with that line-up. When the catalog changes, these tests fail for reasons unrelated to what they cover. Each check should run only in a test that sets up or controls the line-up it needs.

The line-up display test opens shop line-up 1 and checks that the row count and the shown sell amounts match the articles. It then also asserts that "0" is not among the screen texts, on the grounds that an equipment's icon shows its sell price only where pieces are picked for sale. That rule is about equipment, so the check belongs in the blacksmith test. That test already waits until every row sells content 5002, and I move the assertion there. The buy test picks the first row with contentType 3, contentId 10002 and sellContentType 1. It taps the row once so it can check that tapping "icon_3_10002" reports "Mask lies over", then taps again before buying.

The hard-coded 10002 is what ties the buy test to the catalog. I drop that filter so the test takes any content-type-3 row paid for with sellContentType 1. The rest of the test already works from the chosen item's contentId, so it does not depend on which item that is. The mask check still needs a known icon name. The speed ticket test trims line-up 1 down to content 10003, so the icon there is always "icon_3_10003". That makes it the right place to open the popup, assert that the backdrop takes the tap, and then carry on with its purchase.

After the move, the buy test still needs to pin down the mana and held-count bookkeeping. The speed ticket test gains the check that the popup covers the list. The blacksmith test gains the equipment-price rule. Its comment and the DoesNotContain assertion come over unchanged.